Tests that change `Localization.language` each have to put it back to English themselves, using try/finally blocks or explicit assignments in helpers. If one forgets, the language leaks into later tests and they fail depending on run order. Every test should start in English without each test having to do it.

Right now `LanguageIsTheSavedChoiceElseTheSystemsElseEnglish` sets `Localization.language` to "Russian [RU]" and then wraps its whole body in try/finally so it can restore "English [EN]". The intro test does the same with "Polish [PL]", and a BoardEffectsTests helper assigns English explicitly. Tests should not each have to clean up this piece of global state. One missed restore is enough to let the language leak into whatever test runs next.

I want the reset to happen in one place, most likely the shared `GameTest` setup or teardown, which I still need to check. Then these tests can set a language and assert directly, without the try/finally, and the explicit assignment in the helper can go. I also need to look for other tests with the same pattern. One open question is whether the reset belongs before each test or after it. Setting English up front is the more robust choice, because then a test that throws mid-way still cannot leak its language. A check worth pinning down: a test that runs after the Russian one still starts with `Localization.language` set to "English [EN]".